A second tap on the promo code "Apply" button while the first code lookup is still pending starts another lookup for the same code. Further taps during that wait should be ignored, so the shopper cannot set off duplicate lookups or duplicate outcomes.

Today the `Apply` command is an async lambda. Whenever the entry text is not the empty string, it creates a `BonusesAndPromocodesModel` and awaits `GetAsync` on the typed code. Nothing stops the command from running again while that await is pending, and the constructor comment says as much. So each extra tap starts a new lookup, and whatever follows it runs once per tap. I'll add a private bool on the view. The command returns early while the bool is set. I set it just before the lookup starts, only when the entry is non-empty, so a tap on an empty field never locks the button.

When no promo code comes back, I clear the flag so the shopper can retype and try again. The error message stays visible. I still need to check whether the found-code branch should also release the flag, and what happens if `GetAsync` throws. I'm using a plain field instead of toggling the command's `CanExecute`, which would require wiring `ChangeCanExecute` calls. A test should fire `Apply` twice before the lookup completes and assert that `GetAsync` runs once. It should also check that a second attempt works after a not-found result.